The payload request cannot be sent yet: packing it throws NotImplementedException, so ProcessTrans cannot get a pass-through payload to the terminal. The request should be packed as a proper framed X00 command carrying the protocol version and the payload. Then it can be exchanged over every CommType.

Today the payload packer's pack and pacEachType both throw, so any PayloadRequest dies before it reaches a transport. This helper class already holds the field separator, ETX, lrcForRecv (an XOR over the buffer) and SDLLVERSION. It has no protocol version string and no single place that wraps a body as STX, body, ETX, LRC. I add a protocol version constant, "1.28", and a makeFrame helper. The helper appends ETX to the body before it computes the LRC, so the LRC covers the ETX but not the STX. The payload packer then builds X00, FS, version, FS, and the base64 of the payload read as iso-8859-1 bytes, and frames that.

I keep framing in a shared helper rather than inline in the payload packer, because other packers probably build the same frame and can move to it later. That still needs a look. The LRC rule has to be exact or the terminal will NAK. Tests should send a payload over TCP, SSL, HTTP, HTTPS and UART and get it echoed back unchanged. They should also cover a reply with a bad LRC that is refused and resent.